Quitting a paused game from the narrow-screen Summer level ("CareerSummer Micro") does not return the player to the Summer level select. The quit sends the player to a level-select scene named after the Micro scene, which probably does not exist. Quitting should open the season's 4G level select, "SelectedLevelCareerSummer 4G", as quitting from the 4G levels already does. The pause menu's replay and quit should also be covered by tests, along with the level that the level select picks on entry.

When the player quits from the pause menu, GameHUD sends "Arcade 4G" to "Main menu 4G". Every other scene goes to "SelectedLevel" followed by the current scene name. For "CareerSummer Micro" that gives "SelectedLevelCareerSummer Micro", and I expect no such scene exists, so the quit has nowhere sensible to go. I could build a Micro level select, or give each scene an inspector field naming its quit target. Both add scenes or per-scene setup for one narrow variant. It is simpler to map " Micro" to " 4G" in the name before prefixing it. Names without " Micro" pass through unchanged, so the 4G scenes keep their current targets. I will also update the comment above the branch to describe the Micro case.

The pause test should go on past the resume. It presses Escape again, presses "replyButton", and checks that "CareerClasico 4G" is loaded with GameManager in Loading. Then it sets CurrentCareerSummerLevel to 1, loads the Micro scene, taps through "tapToContinue", pauses, quits, and expects "SelectedLevelCareerSummer 4G". The test name should say that it now covers replay and quit. The Clasico win test currently taps "1" itself. Since the level select chooses the last unlocked level on entry, the test should instead check that the sign's LevelNumber text reads "1" before starting.